The training scene no longer matches the current resource-loading and dialog APIs, so it doesn't build. Its cast-select dialog call uses old parameter names. The actor prefab load checks a success code that no longer exists and passes an outdated group argument. The scene should compile and behave as before: open the cast picker, swap the character on confirm, and cache only prefabs that load successfully.

Right now `OnPressCastSelectButton` calls `MUCastSelectDialog.GetContentDialog(false).ShowWithButton` with named arguments `onPresentPositiveButton`, `onRespondPositiveButton`, `onPresentNeutralButton` and `onRespondNeutralButton`. The dialog's signature now names these `finishPlayShowAction`, `changeAction`, `closeAction` and `completion`. The mapping follows what each lambda does. The one that turns on draw mode for `charaid` runs once the dialog has shown. The one that reads `GetAppearance().chara`, calls `CastChange()` and turns draw mode off is the change action. The draw-mode reset is the close action, and completion stays null. I'm only renaming here; I'm not reordering the calls or relying on position, because named arguments keep the intent readable.

In the prefab load, `UUResources.ResultCode.Successful` has to become `UUResources.ResultCode.Success`. That is the unified code the other scenes now compare against. The `group:` argument on `RequestGroup.LoadGroup` becomes `basePath_:` with the same "actor2d" value. I still need to confirm that this parameter really means the same thing, and isn't just renamed. The caching rule must stay as it is: only a result equal to Success stores the prefab and calls `_charawindow.SetInfo`, so a failed load gets retried on the next switch. A test should check two things. Confirming in the dialog changes `charaid` and resets draw mode. A failed load leaves nothing cached.